The sheet-creation logic of the "sheets from Excel" command sits inside Execute, after the licence check and the dialog, so tests cannot drive it directly. I want it callable with a document and an already-chosen list, so a test can confirm which sheets it creates and what values it fills in.

Today Execute does all the work inside one try/catch. It gets the dialog's SheetsFromExcelResult, gathers the existing sheet numbers, creates the new sheets, fills their parameters, and ends with a LTaskDialog summary before returning Succeeded. Any exception becomes message plus ErrorReporter.Show and Failed. The test file reaches the other sheet tools' private steps by reflection. Here the main body cannot be reached without the UI, so reflection does not help. I will move everything after the dialog into an internal static Run(Document, SheetsFromExcelResult) that returns Result. Execute keeps the try/catch and just returns Run(doc, result), so error handling stays the same. Run must not use commandData or message, and it needs nothing else beyond what it is given.

The test should check several things. An existing number is skipped even when its case differs ("ар-1" against "АР-1"). Each new sheet gets its name and the chosen title-block type. An extra column is written to the sheet parameter when the sheet has it, and otherwise to the stamp. A short row leaves the missing columns empty. Run still shows the summary dialog, so the test host probably has to tolerate LTaskDialog.Show; that needs a look.